In the transaction participant, Prepare runs the chosen user operation (creation, modification, transfer, state change, withdrawal, password set, generic password) but ignores its result. When an operation reports failure by returning false instead of throwing, the participant still votes Prepared and the distributed transaction commits a half-done change. A false result should make the transaction roll back.

Prepare switches on tipoOperacion and calls CreacionUsuario, Modificacion, Transferencia, CambiarEstado, Retiro, SetPassWord or SetPassworGenericoAutomatico. An unknown code throws "error de programacion". According to the doc comment, any exception leads to a forced rollback rather than a Prepared vote. These methods return a bool, but the result is discarded, so a method that catches its own error and returns false falls straight through to preparingEnlistment.Prepared(). That is the whole cause: failure is only seen when it comes as an exception.

I store each result in correcto, which must be declared before the switch. After the switch, if correcto is false, I throw an exception with the message "la operacion no pudo ser realizada". I could call ForceRollback directly at that point, but throwing sends the false case through the same catch that already handles exceptions, so there is one rollback path and Prepared is never reached on failure. The default branch still throws before the check runs. The doc comment needs to mention that a false result also forces rollback. A test should enlist an operation that returns false and assert that the transaction rolls back and nothing persists. Another should confirm that a successful operation still votes Prepared.